The two name-mapping helpers return tuples whose element names are inconsistent. One carries a redundant Draritix prefix plus an unclear "obtaRel" alias name. The other labels its first element as a schema although the doc frames the mapping in plain SQL Server terms. Callers should get short, neutral element names that match what each value holds.

GetDraritixObjectNameFromMappedObjectName returns a four-part tuple named draritixCatalogName, draritixSchemaName, draritixTableName and obtaRelContainerAlias. The prefix adds nothing, since the method name already says which side the names come from, and the meaning of "obtaRel" is unclear. I am renaming them catalogName, schemaName, tableName and dataContainerAlias. GetMappedObjectNameFromDraritix returns (MappedSchemaName, MappedTableName), which is inconsistent in casing with the other method. I am renaming its elements to catalogName and name. I want to confirm that the first value really is what callers treat as the catalog, not a schema, before settling on that label.

Tuple element names exist only at compile time, so positions, types and behaviour stay the same. Callers that deconstruct by position are unaffected. Any caller that reads an element by its old name, such as .draritixTableName or .MappedSchemaName, will stop compiling and needs updating. I will search the project for these names. The compiler will catch any caller I miss, so a test only needs to read the new names on both results and check the values match what the old names returned.